The JPathCapture error dialog loads its icon from an embedded resource stream but never releases it. Every time the dialog is shown and closed, the bitmap and its stream leak. Closing the dialog should free both, and the dialog test should check for this.

Right now the dialog sets DialogImage.Image to a new Bitmap built straight from GetManifestResourceStream. Nothing keeps a reference to that stream. Dispose only cleans up components, so the bitmap and its stream stay alive until a finalizer gets to them. A Bitmap made from a stream needs the stream to stay open while the bitmap is in use, so I can't dispose the stream early. I'll keep it in a field and dispose both in Dispose(disposing) when disposing is true, image first and then stream. An alternative is copying the bitmap so the stream can close right away, but that adds a second image for no real gain.

The existing test only reads the picture's size while the dialog is open. I'll have it keep the Image reference and, after the OK click has closed the dialog, check that touching Width throws ArgumentException. That is how GDI+ reports a disposed Bitmap. The test assumes that closing the dialog through Show actually disposes it, so it's worth confirming in the helper that this happens.